The frequency-response graph cursor's snapping to data points has no test coverage. When a cursor is placed at a frequency, it should pick the newest sweep's point at or just below that frequency. It should leave its frequency and value alone when no point exists on each side, or when there is no wave. These rules should be pinned down so later changes cannot quietly break them.

The existing FreqResponseTests cover wave colours and pens, but nothing exercises FreqResponseGraphCursor.SetFreqData. I want a small fixture: a FreqResponseGraphWave holding two sweeps of 100, 200 and 300 Hz, with data 1 to 3 and then 4 to 6. Calling Add in a loop with frequency 100 * (k % 3 + 1) builds it. This lets a test tell the newer sweep from the older one, because the same frequency carries different data in each. A cursor at 250 should land on 200 Hz with data 5, not 2. Calling SetFreqData(99.9995) should snap to 100 Hz with data 4. That shows a frequency a hair under a point still counts as that point, probably through some tolerance in the comparison, so I assert only the outcome and not a bound.

The other side is when nothing is set. I use a theory with cases at 350 (above every point) and 50 (below every point). A third case, at 150, has a null wave, where SetFreqData should swallow the exception. In every case I preset data to -7 and check that freq still equals the input and data is still -7. No production code changes; this only fixes current behaviour in place.